The helper that turns the insert/delete context-menu items on or off has a cryptic name, SetContentMenum2, which says nothing about its purpose. It should get a name that describes what it toggles, so the selection-handling code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The selection handler compares the selection extent against SelectedGrid.Rows and SelectedGrid.Cols. When both comparisons match, or neither does, it passes false to SetContentMenum2. When exactly one matches, it passes true. That helper then sets form.插入ToolStripMenuItem.Enabled, and probably the related delete item too. The name "SetContentMenum2" looks like a misspelled "context menu" with a meaningless suffix, so a reader has to open the body to learn what it does. I'm renaming it SetInsertDeleteEnabled so the three branches explain themselves.

This is a pure rename. The conditions, the arithmetic with +2, and the body stay untouched. I considered also cleaning up the odd brace placement in the else branch, but I'm keeping the change minimal. The method is private, so only callers in this class can reference it. I still need to search the file for any other calls to the old name before building. No new test is needed beyond a successful compile. Menu enablement for full, single-axis and partial selections should behave exactly as it does now.